CommonJsonModel mangles string values that contain commas, braces or brackets. A value like "No. 1, Road {B} [C]" gets split or miscounted as nesting, which also breaks lookups of later keys. Such text should be treated as ordinary text, and GetValue should return it unchanged.

The item scanner walks the raw object one character at a time. It tracks curly_count for braces and curly_count2 for brackets, both starting at -1, and a comma at that depth ends an item. It has no idea of quoting. So the comma in "No. 1, Road {B} [C]" cuts the item in two, and the braces and brackets inside the text shift the depths. I will track whether the scanner is inside a double-quoted string, and a backslash inside a string escapes the next character so that \" does not close it. While quoted, I append the character and skip the depth and comma handling. This is simpler than trying to balance the counters around strings.

In the key/value split, RemoveEmptyEntries drops empty pieces when the text is split on ':'. Adjacent colons inside a value would then probably be lost when the pieces are joined back, so I will stop discarding them. The existing "12:30" case has to keep passing. The test should put a string holding a comma, braces and brackets among the other keys. It should check that this value comes back verbatim, and that the keys after it, such as n, o and l, still resolve correctly.